In a nest's training queue, taking a troop out should leave no trace. Today two things go wrong. When a full nest has a whelp waiting for housing and that whelp is dequeued, the inspect panel may keep reporting that no more troops can be built. Time already spent on a dequeued training, including jumped time, may also carry over and shorten the next training. Both make the queue untrustworthy.

The existing nest test fills housing to 6/6 and checks that tapping the nest shows the "cannot_build_more_troops" problem. I want to go one step further: open the train window, dequeue the waiting whelp, and tap the nest again. With nothing waiting for housing, the problem label should be empty. If it is not, the problem is probably set when a unit is queued or blocked and never recomputed on dequeue. The fix should work out the problem from the queue's current contents rather than clearing the label in one place.

The second case is timing. The training queue probably tracks progress as a start time or accumulated time on the head slot, not on the unit itself. Then a removed unit's elapsed time, including anything from Helper.debugJumpedTime, stays with whatever becomes the head. The test trains, runs one second, dequeues, jumps 10 seconds, and queues again. After one more second nothing may be housed. After a further 4-second jump the troop should arrive within 5 seconds. That pins the rule that progress belongs to the dequeued training and must be discarded with it.